Timestamp and RTC text is written day first ("29.02.2024 13:05:09"), but reading it back depends on the machine's culture. Under a month-first culture such as en-US, round-trips break or give wrong dates. Parsing should read that format the same way in every culture.

Today ParseTimestamp calls DateTime.Parse with no culture, and ParseRtc calls DateTime.TryParse with no culture, so both follow CultureInfo.CurrentCulture. The formatters write day first. Under en-US, "29.02.2024" cannot be read, so ParseTimestamp throws FormatException and ParseRtc quietly falls back to DateTime.Now. A date with a day of 12 or less may instead be read with day and month swapped. I will pass an explicit German culture, created with user overrides off so local settings cannot change it, to both parse calls. Pinning the culture at the call is simpler than depending on the caller's culture. The fallback to the current local time for unreadable RTC text stays as it is.

In the tests, the GermanCulture scope covered up the bug. Inside that scope I set CurrentCulture to en-US, so the existing round-trip assertions now check that parsing does not depend on the culture.